The bank test company has only one bank account, chequing 1060, plus revenue 4100. Tests that need a second balance-sheet account, such as transfers or matching against a different account, have nothing to post to. Add a plain savings account 1070 to the fixture so those tests can be written.

BankCompany builds a new company the way the program opens one. Besides the chart's account ranges, it sets up chequing 1060 (id 10600000, online banking with transit 00123 and account 4455667) and revenue 4100. It saves each account in turn by reusing the local `account` variable, creating a new Account, and setting ID, AcctNum and Name. I want a second asset account next to chequing. The fixture's own pattern is the obvious way: expose a `Savings` constant of 10700000 beside `Chequing` and `Revenue`, and save one more Account between chequing and revenue. I leave savings off online banking with no transit or account number, so chequing stays the only account matched by bank details. I update the class summary to mention it.

1070 probably falls inside the asset range the chart defines, the same as 1060. That still needs checking against the range setup. Tests can then refer to `BankCompany.Savings` and confirm it appears in the loaded account list, named "Savings".